When a player tries to spend more coins or rubies than they have, the not-enough-money window opens. It should show exactly how much is missing and offer the bank's purchase cards, so the player can see the shortfall and top up from there.

Today both spending paths in DataCore work the same way when the amount is more than the player holds. The coin path always queues wndNotEnoughMoney, and the ruby path does so only when showBank is set. In both cases the window gets a generic Price built from the money type and the shortfall, amount minus the current balance. The window probably needs its own payload type for this, one that says how much is missing. A Price means what something costs, which is not the same thing. So I'll pass GUIWndNotEnoughMoney.NotEnoughValue, built from the same money type and the same difference, and leave the logic around it alone. The early return of false stays, and so does the showBank gate on rubies.

The window's handling of its argument has to change to match. It should put the count in lblCount and show the bank cards with bankButton. Any other callers that still pass a Price to wndNotEnoughMoney need a look. The fishery test should check that the window appears, that lblCount equals 250 minus the player's coins, and that bankButton is pressed.